The repair-order screens pick out labor, part, sublet, fluid and misc part lines by bare item type numbers, 1 through 5, and they test tab positions the same way. The same numbers are repeated across several files, and comments are needed to explain them. A wrong or shifted number silently mixes up grids and editors. Each of these values should be written once and referred to by name.

Right now the fluid code marks an order line as fluid by setting pub.roLine.order.ItemTypeID to 4. The grid fill keeps rows whose ItemTypeID equals 4. The count and total boxes are refreshed only when tcRO.SelectedIndex equals 4, and the misc part editor gets its lines from GetROLineArray with 5. The labor, part and sublet code and the tab switch statements do the same with their own literals, 1 through 7. All of it works today, but what keeps it correct is that the grids, GetROLineArray calls and tab indices happen to agree. Some comments exist only to explain numbers like "item type 5". I'll reference the pub item-type constants ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID and ORD_MISC, and the ROTabs enum for tab positions. Tabs get their own names because a tab index and an item type are different things, even where the values line up: the fluids tab and the fluid item type are both 4. The switch on tRoLine.ItemTypeID needs those item-type values to be compile-time constants to serve as case labels.

Behaviour must not change. Each named value has to equal the literal it replaces, including ROTabs.tpMenuPricing as 7, so I need to check the constant and enum declarations before relying on them. A test should confirm that each grid still shows only its own item type, and that the count and total boxes update only for the selected tab. Afterwards, the comments that explain the literals may need rewording.